When no user groups are loaded, the method that builds the combined list of sites, monitor layouts and cameras crashes with an ArgumentOutOfRangeException. It fails because it assumes there is always a current group. This can happen at startup or after the groups are cleared. The method should instead handle an empty user group collection. It should still return whatever does not depend on a group, such as the sorted sites, and add no layouts and no cameras. The caller then gets a usable list instead of an exception.

Right now the method copies the values of m_dicUserGroup into a list and takes element [0] as the current group. When the dictionary is empty, that indexer throws before anything is built. Even if it didn't throw, a null group would fail later at userGroup.Uuid. The group is used in three places. Its Uuid goes into currentUserUuid, which feeds GetSiteTable. The layout loop checks m_dicLayoutAssign.ContainsKey(userGroup.Uuid). Then the camera section relies on table1, the site table from GetSiteTable.

I'll take the first value with FirstOrDefault, so an empty collection gives null instead of an exception. I'll then guard each use. currentUserUuid becomes Guid.Empty when there is no group. The layout condition adds a userGroup != null check in front of the ContainsKey lookup, so no layouts are added. The site table lookup is skipped and table1 is set to null, and the existing null check already leaves cameras out. I could instead pass Guid.Empty through to GetSiteTable, but I don't know how it treats an empty Guid. Skipping the call when there is no group makes the "no cameras" outcome explicit rather than depending on that. Returning early is also wrong, because the sorted sites don't depend on the group and should still be added.

Tests should cover an empty m_dicUserGroup with some sites, layouts and cameras present. The call should not throw, and the result should contain the sites and no layouts or cameras. With one group present, the output should be the same as it is today.